The directory's studio-private option appears for the wrong kind of phone system. It shows, and new entries default to private, on systems that should only save public entries, while Vx systems, which should offer it, never get it. Tie the option to Vx systems instead.

Today the directory view model decides about private entries in two places, and both test whether `BrabevexModel.SystemType` equals `BrabevexSystemType.Global`. During setup that test sets `ShowGlobalPrivate`. Otherwise the option stays hidden and the entry is forced public, as the comment says. When the form resets for a new entry, the same test decides whether `NewEntry.IsPrivate` starts true. The rule is right, but it keys on the wrong enum value. The private-entry capability belongs to Vx systems, so a Global system gets an option it should not have, and a Vx system loses one it should.

I am replacing `Global` with `Vx` in both places rather than accepting both values, because Global systems should stop getting the option. The two checks have to agree, or the checkbox could be hidden while new entries still default to private. A shared helper is possible, but two lines do not need one. The nearby comment still says "global systems", so it probably needs rewording. A test should pin down that with a Vx system type `ShowGlobalPrivate` is true and a fresh entry is private, and that with Global or any other type both are false.